The SQL command editor page refers to framework enumeration members that are not the framework's canonical names. This covers the system-language choice list, item open modes, command states, allow flags, line state, atom type, control type and required mode, so the page probably no longer builds against the current DalteRia framework. Sibling editor pages are being moved to the same names. The page should use the framework's current names and keep its present behaviour. That covers case-sensitive name handling on open, VCS menu visibility, read-only and insert rules for deleted commands, delete validation and required-field labels.

This page references many enum members under short names: ChoiceType.eSystemLang, OpenItemModeE.Duplicate, OpenCopy and New, CmdStateE.Enabled, Hidden, Disabled and Visible, sdAllow.Allow and Deny, LineState.LINE_DEL, AtomType.Sql and None, CtlType.Stat, and RequiredModeE.Required. The sibling editors use yet another set for the same ideas, such as NORMAL, FORCE_ENABLED, YES/NO, Enable/Disable, AlwaysOff and Invisible. They are all being moved onto one naming scheme: RepDBDefinitionSystemLang, ITEM_OPEN_MODE_*, CMD_*, ALLOW_TRUE/NOT_ALLOWED. So the names used here are probably no longer what the framework defines, and this page has to follow.

The work is renaming, not redesign. Each old name maps to the framework member with the same meaning: eSystemLang to RepDBDefinitionSystemLang, Enabled to CMD_ENABLED, Hidden to CMD_HIDDEN, Disabled to CMD_DISABLED, Allow to ALLOW_TRUE, Deny to NOT_ALLOWED, LINE_DEL to LineStateDeleted, AtomType.Sql to SQLCOMMAND, None to UNDEFINED, Stat to StaticText, and Required to ALWAYS_REQUIRED. I could wrap the old names in local constants or aliases so fewer lines change. I won't, because the point is for every editor to read the same, and a private alias layer would keep this file out of step with its siblings.

Two cases need care. Visible appears twice. In InitV the undelete command is registered with it, and CMD_VISIBLE is the direct counterpart there. In SetReadOnlyState, Visible is the state given while bVCSDeleted holds. The intent is for undelete to be usable in that case, so I use CMD_ENABLED, with CMD_HIDDEN otherwise. The other case is the open-mode switch in the case-sensitive-name handling. Duplicate becomes ITEM_OPEN_MODE_INSERT_COPY and New becomes ITEM_OPEN_MODE_INSERT_START. I map OpenCopy to ITEM_OPEN_MODE_EDIT, keeping it in the branch that copies STRNAMECASE from the selection buffer row. The sibling pages pair these modes with the two branches differently, so this mapping deserves a second look against them before I settle it.

The control flow should stay as it is. EnforceSecurity still shows the VCS root enabled or hidden depending on bCommandExists for a VCS-controlled system, and disabled otherwise. SetReadOnlyState still gives AllowUpdate and AllowDelete the same flag, while AllowInsert is allowed whenever the command is VCS-deleted. The save check still sends a row whose line state is deleted through ValidateBeforeDelete. AskForPrimaryKeyB and CmdCopyFrom still pass the SQL-command atom type, and AskForPrimaryKeyB keeps the same title key. The designer section keeps its locations, sizes and tab indexes, and only the enum values on staSTRNAMECASE and the four link labels change.

Beyond this file, any remaining page that uses the old member names needs the same treatment, and the framework's enum definitions need a look to confirm each target member exists with the meaning I'm assuming. CMD_VISIBLE is the one I'm least sure the others use, since none of the sibling pages I'm aligning with refer to it.

For testing, the build against the current framework is the first gate. After that, a test should check several behaviours. Opening a new command fills STRNAMECASE from STRNAME, and a duplicate copies it from the selection buffer. The VCS root is disabled on a system without version control. Undelete is enabled only for a VCS-deleted command, and insert stays allowed in that state while update and delete do not. A row marked deleted fails to save when ValidateBeforeDelete returns false. The four link labels still render as required.